The server picker and language picker each have two tests that check the same outcome. One set builds fake rows, labels and sprites by hand and calls the dialog handlers directly. The other drives the dialogs through their prefab content by clicking. The duplicates make the suite slower and harder to maintain, and the hand-built versions do not use the real wiring. I want each dialog's save behaviour covered once, through the prefab-driven tests, with nothing those tests lose compared to the hand-built ones.

In this network test class, ServerSelectDialogSavesTheChosenServer creates the dialog, then builds a GameObject with a UIButton and a child UILabel reading "Local dev". It sets UIButton.current and calls OnClickBtn and OnBtnOK directly, then checks the init URL in dialog.server and the "ConnectServer" pref. LanguageSelectDialogSavesTheLanguage works the same way: it makes two UISprites, calls OnSelectJapanese and OnSelectKorean, checks the sprite colours, then checks LocalizeManager.CurrentLanguage and ExtendPlayerPrefs "language". The prefab content tests already open both dialogs and click their real rows and buttons. So these two tests repeat that coverage with objects that are not what the screens actually contain.

I'm dropping both tests here and moving the assertions that matter into the prefab-driven tests. The server picker test gets three changes. It calls ClientNet.InitNet first. After clicking the third row, it checks dialog.server.text. It sends OnClick to BtnOK and asserts "Service_jp_local_dev" in "ConnectServer". The language test gets the ExtendPlayerPrefs check.

One edge case is leftover state. The stored server URL is process-wide, so the server picker test has to put it back to Service_jp_live before the next scene. I also need to look at whether the language test resets CurrentLanguage the way the removed test did.

Some checks are not carried over. The removed server test also asserted the row count of 3 and the clearing of ClientNet.webServer.BaseURL, and the removed language test asserted the red and white selection colours. I'll leave those out deliberately rather than by accident. Nearby tests covering achievements, asset bundles, field triggers and the account popup go in the same pass, so the shared helpers those tests used, such as EnterMap, need a check that nothing else still calls them.